The side menu has no entry for the recipients (Destinataires) screen. Users can manage email recipients only if something navigates there programmatically, and the test for recipients has to reach the page through an internal call rather than the menu. Add a "Destinataires" item to the menu, placed after "Unités de mesure" and before "Sauvegarde / Restauration", that opens the recipients page like every other entry.

Today the menu list built in the views holds twelve items, and the menu tests assert exactly that count and the set of titles. MenuData's enum maps each menu id onto Models.MenuItemType, but Destinataire sits at the end with ListAchats, outside the model enum. Its comment says Destinataire has no menu entry. So the recipients page can only be reached through a direct NavigateFromMenu call, and the recipients test does exactly that.

I want Destinataire in the model enum between Unites_mesure and Backup_Restore. MenuData then maps it the same way as the other ids, and the comment changes to say only ListAchats lacks an entry. The menu item uses the unused MenuPage_SL36 resource and a destinataires.png icon. That resource and the icon probably still need checking so the title really reads "Destinataires". Inserting into the model enum shifts the values of Backup_Restore and later ids, so anything that stores or switches on those integers needs a look. The menu test should now expect thirteen entries including "Destinataires", and the menu-navigation theory should map that title to DestinatairePage. The recipients test can then open the page with Ui.Menu("Destinataires").